The FFH species summary selector still uses the old FFH mode values and the generic species dataset. Its Mode property reports ManagementPlanung or Monitoring, while the other FFH screens now work with a single, consistent set of mode names. The species field loads the general species list with a search-only filter box, so users do not get the FFH-specific species list as a drop-down like they do elsewhere. The selector should report the same mode values as the other FFH controls and offer the FFH species list in drop-down form. That keeps the summary consistent with the rest of the FFH workflow.

Right now the Mode property checks optFFHManagementPlanung. When it is checked it returns eFFHMode.ManagementPlanung, and otherwise it returns eFFHMode.Monitoring. The sibling FFH controls are being moved to eFFHMode.FFHManagement and eFFHMode.FFHMonitoring. FFHLRT_Summary_Selector maps its management option to FFHManagement and its other case to FFHMonitoring. FFH_Analysis_5 and FFH_Analysis_9 also default to FFHMonitoring. If this selector keeps returning the old values, anything that consumes its Mode will probably mis-branch. FFH_Analysis_5, for example, now switches on FFHManagement to choose the FFH_Managementplanung Ortstyp. So the selector has to speak the same vocabulary.

The species box has the same drift. It checks the cache for, loads from, takes the value member from, and clears against eComboDatasetTyp.Art. That is the general species list, not the FFH one. The other FFH screens are converging on eComboDatasetTyp.FFHArten, so I'll use that dataset type at all four call sites: InCache, StdDataTable, ValueMember and ClearValues. Mixing types would be a real bug. If InCache checked FFHArten while ClearValues cleared Art, the reuse branch would operate on the wrong cache key.

I also want the control to behave like the other FFH species fields. FFH_Analysis_5 now uses FilterTextBox.eType.DropDown, so I'll switch this one from SearchOnly to DropDown as well. I considered DropDownList, which FFH_Analysis_9 now uses. Analysis_5 is the closer analogue, though, because it is a species picker with free text and a "0" default. The blank-to-"0" handling, the Art_User_Display display member and IsShowAllIfOnlyOneLeft stay as they are.

I still need to confirm that FFHArten's data table actually exposes the Art_User_Display column. Otherwise the DisplayMember assignment will fail at runtime. I also need to check that callers of Mode compare against the new enum names. A test should pin down three things. Mode returns FFHManagement when optFFHManagementPlanung is checked, and FFHMonitoring otherwise. The species box is filled from the FFHArten dataset. A second load with the cache warm takes the reuse-and-clear branch without rebuilding the table.